Several of Glida's inputs misbehave. One enemy hit grants far more than the intended 5 MP. Holding the jump key makes no difference to jump height. Quick taps of the jump key can leave the button cooldown stuck. A med pack can be used with "v" even while a scripted event is running. Each hit should give exactly 5 MP. Holding jump should give a higher jump than tapping it. Quick taps should never leave jumping blocked. Healing should be unavailable during events.

The MP bug comes from how `ReachEnemy` is checked. The caller starts `ReachEnemyCooldown` whenever `ReachEnemy == 1`. The coroutine then sets `ReachEnemy` to 1 itself and holds it there for 0.1 s. So every step in that window passes the check and starts another copy, and each copy adds 5 MP. I'll have the coroutine move the flag to 2 while it runs, so the `== 1` check fails until the flag returns to 0. I'll also update the comment above the call. A test should set MP to 100, set `ReachEnemy` to 1, run 0.2 s, and expect MP of 105 and the flag back at 0.

The jump problems are about how the key is polled. The low-jump branch checks `!Input.GetKeyDown(KeyCode.X)`, which is true on almost every frame. As a result, extra gravity applies whenever Glida is rising and outside an event, whether or not X is held. Checking `GetKey` instead makes held X keep the normal arc. The cooldown reset runs only on `GetKeyUp("x")`. This code probably runs in a fixed step, much as the camera zoom input is moving into `Update`, so a short release can fall between steps and `ButtonCooldown` stays at 2. Checking that X is not held while the cooldown is 2 is a level condition, so it can't be missed. Testing for `ButtonCooldown == 2` also stops the coroutine from restarting every step while the key is up. The player test should hold X only briefly before releasing it, and the upward velocity should stay within the expected 0 to 14 range.

The med pack branch already requires a pack, a fresh press, a closed pickup gate and missing HP. I'll add `ToEvent == 0`, which matches how the jump gravity already checks for events. Other places that use `ToEvent` may need the same check, and that still needs a look.